The colourful event's boss privilege tab shows almost nothing. Opening it requests no data, and once a boss is known the window only shows or hides the boss label without filling it in. Players should see the boss's name and its map, their own points against the points the privilege needs, and whether the privilege is already reached, so the tab is usable like the event's shop and exchange tabs.

Today BinFenBossTeQuanLogic wires up its close button and, when boss data is refreshed, toggles BossLabel's visibility on whether bossData is null. That is all it does. It never asks the server for anything when the UI loads, so the window depends on data that may never arrive. I'll override OnUILoadFinish to request the personal points with GetBinFenMainData and the privilege boss config with CMD_SPR_NOTIFY_CONFIG(3). The shop and exchange windows request their tables the same way with 2 and 0. Then, with a non-null bossData, I fill BossLabel from the MonsterVO config (empty string if the monster id is unknown) and MapLabel via SettingMapVOLogic.GetMapNameByCode.

For the points I read BinFenActivityLogic.Instance.CurrentBinFenData. It can still be null when the config arrives first, so I treat missing data as 0 points rather than waiting. PointLabel shows "point/LimitValue", and ActiveObj is active when point >= LimitValue, so equal counts as reached. I return early on null bossData so no stale text is written. One order problem probably needs a look: if the points arrive after the config, the refresh must run again. A test should open the tab from the task box, like the shop and exchange tests, and assert on the label texts and on ActiveObj at, below and above the limit.